When a stored report page is migrated to the template's current version, the pull-up test only checks BorderTop, AbsBreite, LogoBreite and LogoAutomaticSize. It says nothing about the logo's vertical position, LogoOben. A user who has placed the logo at a custom position expects that placement to survive the upgrade, not to be reset to a default or to the template's value. The pull-up test should cover this. A page stored with its own LogoOben should still carry that value after VersionPullUp, next to the existing checks on the other page properties.

The pull-up helper builds a template container with AbsBreite 85 and a stored page container with LogoBreite 40. It zeroes the page's MajorVersion, MinorVersion and BuildVersion and records CompareToLatestVersion before and after calling VersionPullUp. It then reports a few page members joined by spaces. The test expects "15 85 40 False": the stored formula becomes BorderTop 15, the page's 0 takes the template's 85, the page keeps LogoBreite 40, and setting a logo size turns automatic sizing off. The logo's top position is never set or read, so a regression that dropped or overwrote it during migration would go unnoticed.

To cover it, I give the stored page a LogoOben of 30 before the version fields are reset, add LogoOben to the list of members read back, and extend the expected string to "15 85 40 False 30". I pick a non-zero value on purpose. The AbsBreite case shows that a 0 is replaced by the template's value, so a stored 0 could not show that the page's own value wins. 30 also differs from every other number in the string, which keeps the assertion clear. Whether the template carries a LogoOben of its own probably depends on the Template text and still needs a look, but the assertion holds either way: the page's 30 has to remain.

Nothing else needs to change. The comparison line "1 True 0" and the rewritten condition block in ReportFile should be unaffected, because I only touch the page container, not the stored file bytes. I extend the comment above the assertion to say that a stored logo position stays.